The group-move category tree and the wizard's group menu copy every node's child collection into a new array before recursing. This allocates for each level of the tree without any need. The child node collections should be passed to the recursive builders as they are, with the output left the same.

Right now the group-move page builds its category tree with GenerateChildCategoryNodes. At the top level and at each child it checks that ChildNodes is not null and has a Count above zero, then passes ChildNodes.ToArray(). The wizard page works the same way: GenerateAvailableGroupList gets node.ChildNodes?.ToArray(). The helpers only iterate the children, so the array copy is probably wasted. Presumably the helper signatures are being widened, or already were, to accept the collection type itself (maybe an IEnumerable or IList), and I still need to confirm that.

The callers can hand ChildNodes over directly. In the group-move page the null and Count guards stay in place. The wizard calls pass ChildNodes with no guard, so its helper must still handle a null input the way it does today. I also need to check that no helper changes the collection while it iterates, because the copy used to protect against that. A test should confirm the tree and the menu contents and their order are unchanged, and that a node with no children (null ChildNodes) still works.